The hand card view still refers to the card dictionary's old shared immediate-action enum. Now that card attributes, including the offensive and defensive immediate-action types, live on the card itself, the hand cards must keep showing the immediate-action indicator. It should appear on face-up cards with a useful offensive or defensive immediate action, and compile against the reworked card data.

Today, for a face-up card with an indicator object, HandCardController asks the CardDictionaryController for the card's offensive and defensive immediate-action types. It stores both as CardDictionaryController.ImmediateActionTypes and compares each against that enum's None. The reworked dictionary answers its lookups from each card's CardController, so these two lookups probably now return separate CardController enums, each with its own None. The old enum type no longer matches what comes back. I could cast, or keep a shared enum on the dictionary as an alias. But two parallel enums would drift apart, so I'll type the locals as CardController.OffensiveImmediateActionType and CardController.DefensiveImmediateActionType and compare against each one's None.

The logic itself stays the same. The indicator only turns on when display is Face, either type is not None, and GameControlScript.IsImmediateActionUseful agrees. The dictionary gives None for ids that are not cards, so those never light up. Any other callers of the old enum probably need the same update, which I still need to check. A test should cover three cases: a face-up card with only a defensive action that is useful shows the indicator, a card with neither type does not, and a face-down card never does.